The "Imprimir" button on the schedule-group registration screen does not send the report with the current company's selection, so the printout can list groups belonging to other companies. Printing should hand the report viewer a filter restricting RGL_GRUPO_HORARIO to the active company.

Today the schedule-group form (RGL_GRUPO_HORARIO) has an "Imprimir" button. From what I can tell, it either does nothing useful or opens the report without restricting it to the logged-in company. The other registration forms probably build a selection formula that includes {table.CodEmpresa} = 'code', and this one needs to do the same. In the test environment the report is swapped for a form that puts the report name and selection into a TextBox. That lets me assert on the text and not on any rendered output. I'd rather follow that existing pattern than invent a separate print path for this one screen.

In the form, I need to find the report whose name contains "raHrgr" and pass a selection of {RGL_GRUPO_HORARIO.CodEmpresa} = '0001' (the test company), with the company code quoted. The test clicks Imprimir after the edit and save. It then scans Application.OpenForms on the UI thread for a TextBox whose text contains "raHrgr", and asserts that the company clause appears in that text. Only after that does it close with "Sair". This pins both things: the right report opens, and the company filter is applied.